The gameplay test classes (stage, monster, item, boss) each repeat the same setup. Each one points the player save file at the test data folder, resets PlayerSetting, and clears playFirstTime. Each also keeps its own copy of helpers for loading the GamePlay scene, finding the ship's newest bullet and faking a trigger hit. These copies have already drifted apart in name and behaviour (for example NewestBullet versus ShipBullet, and a bullet-tag fix that only some classes apply). I want one shared base for these tests so that every class sets up and drives a run the same way.

Today StageTests extends GameTest. Its constructor creates dataPath, uses reflection to set PlayerSetting's private static filePath to a PlayerInfo file there, resets to defaults and sets playFirstTime to false. MonsterTests, ItemTests and BossTests have the same constructor word for word. StageTests also has its own LoadGamePlay, which registers the player scenes, loads "GamePlay", steps once and forces the boss to come after 5 waves. Its private Hit tags bullet.body as "BulletOfPlayer" and invokes MeteorControler's OnTriggerEnter2D by reflection. The meteor test picks its bullet with FindObjectsOfType<BulletControler>().First(), which is an arbitrary choice. MonsterTests instead takes the lowest active bullet, and ItemTests has a NewestBullet that skips the active check. The monster version of LoadGamePlay also retags the ship gun's bullet prefab, and the others do not.

The same code is repeated in each class, one class per job. I will move all of it into a common RunTest base that derives from the existing game test setup. That base gets the constructor, a LoadGamePlay, ShipBullet, ShipPrefab, and a Hit that takes the target and the colliding GameObject and calls its trigger handler. Keeping per-class helpers would let the differences keep piling up. A generic Hit on a GameObject also covers the item-to-ship collection path in ItemTests, so that class can drop its own reflection code.

For StageTests this means removing the constructor, LoadGamePlay and Hit. It now uses ShipBullet() and passes bullet.body to Hit. The "BulletOfPlayer" tag the old Hit set has to be applied somewhere in the shared path, probably in LoadGamePlay on the prefab as MonsterTests did. Otherwise the check that canDestroyMeteor lets the bullet destroy the meteor would fail, and I need to confirm this. BossTests calls LoadGamePlay(0), so the shared one takes a parameter. I have to check what that argument means and how the stage tests' no-argument calls resolve, probably through a default value.

The stage tests should still pin down the same behaviour. A normal ship bullet leaves the meteor active. A bullet with canDestroyMeteor destroys it and counts one in countMeteorDestroyed. The wave speed assertions should be unchanged.